The IM relay connection has no test showing that it respects the application's proxy setting. Users behind an HTTP proxy need NetMessage to reach the relay through that proxy, and nothing checks today that it does. I want a test that sets a proxy for the peer process and confirms two things: the relay is reached through an HTTP CONNECT to the relay's address, and a text message still gets through that tunnel. The other IM tests must keep connecting directly, so a proxy set by one test must not leak into another.

The IM tests log "me" in through NetMessage.Init and Login, and ImPair starts a peer process with the arguments "im" and the other user's id. The peer logs in and reports what it receives. Neither side can be told to use a proxy. NetMessage.Init probably reads the proxy that Utility holds and passes it to the relay connection, so the proxy path goes untested.

The peer program needs an optional third argument, a proxy port. When that argument is present, the peer calls Galrarix.WinForm.Utility.SetProxy with 127.0.0.1 and that port before NetMessage.Init. On the test side, ImPair takes params peerArgs and appends them after "im" and Other, which leaves every existing caller unchanged. I considered putting the proxy on the in-process side too. I chose the peer side because its setting ends with its own process, while Utility's proxy state is probably static and shared by every test in this process.

That shared state is the edge case. Login runs in-process, and Init would hand any leftover proxy to the relay. So Login calls Utility.SetProxy(null) before Init. That keeps the in-process side on a direct connection even if some other test has set a proxy. It probably relies on SetProxy accepting null, which still needs a look.

The test runs its own small HTTP proxy. It is a TcpListener on loopback port 0 that accepts one client and reads bytes until the request ends in a blank line. It then connects to the relay at CCP_RELAY_PORT, answers "HTTP/1.1 200 Connection established", and copies bytes both ways until either direction ends. The captured request head is stored in a string shared with the test thread. The ImPair constructor blocks until the peer prints "login State_ConnectSuccess", and the CONNECT request has to finish before that, so reading head afterwards should be fine. The listener is stopped in a finally block so a failed assertion does not leave it open.

The test should check that the request starts with "CONNECT 127.0.0.1:" followed by the relay port and a space. That shows the peer actually tunnelled rather than going around the proxy. Then "me" sends "via proxy" to the other user, and the peer must print "recv <me> via proxy". That shows the tunnel carries real traffic in both directions, not just the handshake.